When a screen has several saved layouts, the one that opens first should be the user's own default if they have set one. Only without that should it fall back to the startup default. The global default should mean a layout explicitly marked as global, not whatever happens to load at startup. Today the order and the meaning of "global" are unclear or wrong, so users can get the wrong grid layout.

The customisation manager resolves a default layout for a key such as "BelnorexGridSaleMonitor" through GetDefaultAnyAsync, GetDefaultUserAsync and GetDefaultGlobalAsync. In the test data the startup default for that key is record 129, and nothing there is marked as global. The wanted rules follow from that. The "any" lookup should prefer a UICustomisationDefault row that belongs to the current user and only then fall back to the startup default. The global lookup should return only a layout whose GlobalDefault flag is set and return Nothing when none is, rather than reusing the startup default. I still need to check the manager's query order and how it picks the global default, and probably adjust it so the user's row wins and the global lookup reads only the flag.

The test has to pin down both states. Before any change, "any" gives 129 and global gives Nothing. Then I create a user layout with CreateAsync, link it to the current user through a UICustomisationDefault, and flag 129 as GlobalDefault. After committing, "any" and "user" should both return that same object, and global should give 129. UICustomisationManager.Current is a static singleton held in fCurrent. I clear that field by reflection before and after the test so it opens on the test's own data file and leaves nothing behind. The async work runs inside Task.Run so the test does not deadlock on a synchronisation context.